On the job, news, product and download detail pages, comments are written into the page exactly as stored. A comment like "1 < 2" or a user name containing angle brackets is treated as HTML and can break or change the comment list. The article id in the comment form and the return address kept after posting are also passed through unchanged. Comment names and text should always appear as the literal text the visitor typed, and the same behaviour should hold on all four page types.

Right now `pingluntable` builds the comment form by joining `Request["wzid"]` straight into the form's action attribute. The comment list then concatenates `pinglunbqread["user"]` and `pinglunbqread["content"]` directly into table cells. Whatever sits in the `pinglun` table goes out as markup, so a plain "<" in a comment is read by the browser as the start of a tag. On the `action=pl` path, `Session["url"]` stores the raw request URL. That value is probably written into a script block when the page redirects back after a successful comment, so it needs encoding suited to a JavaScript string rather than to HTML. I still need to check where it is read, to be sure no other consumer expects the unencoded URL.

I want to encode on output, not on insert. The existing test checks the stored `content` against the raw text the member typed, and encoding at write time would break that and double-encode anything already saved. Each context gets its own encoder. The user and content cells take `HttpUtility.HtmlEncode`, the form action takes `HtmlAttributeEncode`, and the session URL takes `JavaScriptStringEncode`. The `sj` timestamp comes from the database and I leave it as it is. The news page runs its labels through a UTF-8 round trip, which I keep. I only wrap the two database fields there.

The same code is copied into the job, news, product and down page classes, so all four change together, or the pages will behave differently. For the test, I extend the loop over each kind. A guest posts the content "1 < 2" with a name, then loads the detail page and asserts it contains "1 &lt; 2". That proves the text is encoded on display, and the existing assertions still confirm the raw value is stored.